In Utils.ComputeQuadratic the local that holds b² − 4ac is called `temp`. That name says nothing about what the value is, so the branches that test and take the square root of it are harder to read. Rename it so the code says what it computes. Behaviour must not change.

ComputeQuadratic first computes b*b - 4*a*c into `temp`. If a is zero, it handles the linear case. If `temp` equals zero, it returns the single root. If `temp` is positive, it computes both roots through Mathf.Sqrt(temp) and returns the larger one. The value is the discriminant, and a reader only works that out by checking the expression. Naming it `discriminant` makes each branch condition say what it means. This fits the other renames in the same pass, such as `texture` to `border`, `Unity_RT2` to `RestoreTrailTime` and `c_flags` to `country`.

The rename touches only the declaration, the two comparisons and the two Sqrt calls. Nothing outside the method refers to the local, so no other code has to change. The order of evaluation stays exactly as it is, including computing the value before the a == 0 check. Existing tests, if any, should still pass. A test worth adding would check the linear case, a zero discriminant and a positive discriminant returning the larger root. I'll leave whatever happens when the discriminant is negative as it is, since this change is only a rename.